The mouse handlers in the waveform controls convert cursor coordinates into the stored cursor fields through a needless runtime conversion call. The same pattern appears across several wave views. I want these spots cleaned up so the code reads plainly, with no change to how the cursor line or crosshair behaves.

In this file, both the mouse-down path and the mouse-move path store the cursor position in `_mouseX` and `_mouseY` through `Convert.ToSingle(e.X)` and `Convert.ToSingle(e.Y)`. Since those coordinates are integers and the fields are probably floats, C# already converts them implicitly. The call adds nothing but noise. Plain assignment gives the same value, because pixel coordinates are far too small to lose precision as a float. An explicit `(float)` cast would work too, but it is still clutter when the compiler converts anyway. The ordering must stay as it is: the fields are set before `calFirstTime` runs, since it reads the position from them, and `Refresh()` still follows the assignment in the move handler.

The same conversion shows up in the other wave views' mouse handlers, so I am cleaning those up together. The axis-tick code has a similar redundant `(double)` wrapper around divisions passed to `Math.Ceiling` and `Math.Floor`. Before dropping it, I need to check the operand types, because with two ints the calls would not resolve cleanly. A test should confirm that the cursor line still tracks the mouse and that `calFirstTime` sees the new position on a click.